On machines whose regional settings use a different time separator, such as Danish, the timestamps the bridge builds and returns come out as "08.15.00" instead of "08:15:00". The output and time queries should always use the fixed "yyyy-MM-dd HH:mm:ss" form, whatever the system culture.

Two places format a DateTime with the pattern "yyyy-MM-dd HH:mm:ss" and no format provider. One is tempoFormatado, built for each step of the interval loop and used inside the try block, probably as the time passed to the PI lookup. The other is the timestamp on each TagResult, taken from value.TimeStamp.LocalDate. In a custom format string, ":" is not a literal: .NET replaces it with the current culture's time separator. Under da-DK that separator is a period, so both strings change, and the lookup string may no longer parse.

I will pass CultureInfo.InvariantCulture to both ToString calls. Quoting the colons would also work but is harder to read, and changing the thread culture globally would affect unrelated code. The dashes are already literal. The existing test runs under pt-BR, whose time separator is a colon, so it cannot catch this. I will switch it to da-DK and check that 12.5 and 08:15:00 both come out unchanged.